The interest calculation in the contracts accounting report is harder to read than it needs to be. Each rate and over-rate amount wraps its day count in an explicit decimal conversion, and the spacing around the "+1" is inconsistent. I want these expressions cleaned up so they read naturally and consistently. The computed RATE_AMOUNT, OVER_RATE_AMOUNT, INTEREST_RATE and NUMBER_DAY_RATE values must stay exactly as they are today in all three cases: fully within term, crossing the expiry date, and fully overdue.

Today each branch works out a day span from TimeSpan.Days, which is an int. It converts that span to decimal before multiplying it by deAmt and the rate, then divides by dayRate. The conversion is probably redundant. The expression starts with deAmt, so if deAmt is decimal the int operand is promoted implicitly and the whole chain already runs in decimal arithmetic. I still need to check how deAmt is declared. If it were an integer type, dropping the cast would let the first product become integer arithmetic, and that could overflow or change results.

I am keeping every operand in its current left-to-right order, with deAmt first, so the promotion happens at the first multiplication and never later. I am not reordering anything to put the day count first. I am also not adding a helper to compute the amount, because the branches differ in which rate and which span they use. The span logic stays as it is, including the over-rate span in the crossing branch, which uses tsRateOver.Days without adding one, and the combined NUMBER_DAY_RATE. Fixing the spacing to "Days + 1" is purely cosmetic.

A test should cover rows for each of the three branches, meaning DATE_END on or before EXPIRE_DATE, TRAN_DATE before EXPIRE_DATE with DATE_END after it, and TRAN_DATE on or after EXPIRE_DATE. It should assert that the decimal results match the current outputs exactly, including fractional amounts and a large deAmt.